The setup screen's achievement progress display has no test. Nothing checks that the percentage shown reflects the score saved for the current setup. I want a regression test that saves a known partial score and confirms the screen shows the matching percentage, so a broken progress display gets caught.

The existing UI tests start on setup and drive the app with scripted commands such as "tap forwardButton" and "show". They then assert on lines in the rendered screen. None of them checks ActivitySetup_AchievementPercentageView against real stored progress. To test that, I need a score that is known ahead of time. I can get one by reflecting into GuessBinaryPCL. SetupHelper.LoadSetup gives the current setup. ProfileManagerBase.GetScorePointsNeededForAchievement gives the target, and SubmitScore on the singleton Instance records a score before the app starts.

I submit half of the needed points, so the view should show "50.00%". Integer division could make that inexact when the target is odd, so the test probably relies on the target being even. It is worth confirming that. The score has to be submitted before StartApp so the screen reads it on load. The wait of 2500 after tapping forward gives the setup screen time to render. The test should pin down both the formatted percentage and the mapping from score to the current setup.